The input-profile API used by the pattern editor's actions has been revised: mouse events, key profiles and the editor state types are now spelled differently. This action still uses the old forms, so it no longer builds alongside the other actions. It needs to follow the new API without changing what it does. It should still end on a left mouse release or on the release of any Alt, Shift or Ctrl key. When a drag or snap is cancelled, it should still show the hidden entity parts again and stop bitmap rendering.

Today the `Profiles` getter yields one `MouseProfile` for `MouseEvent.Up` on the left button. It also yields six `KeyProfile`s, built with the three-argument constructor, for the left and right Alt, Shift and Ctrl keys in `KeyState.Up`. The switch on `CurrentState` matches the bare `CancelDraggingEntities` and `CancelSnappingEntities` types. In both cases it makes all entity parts visible again and then calls `Canvas.EndBitmapRendering()`. The sibling actions are moving to `MouseEvent.MouseUp`, a `KeyProfile` constructor that takes a trailing boolean, and state types qualified through `States`. This file has to follow the same shapes.

I am making a mechanical translation, not a rethink of the gesture. The mouse profile becomes `MouseEvent.MouseUp` with the same button. Each key profile keeps `KeyState.Up` and gains `false` as the new argument. The rotation action does the same when it maps its old `Released` state to `Up, false`. I still need to check what that boolean controls, so I don't assume a meaning beyond following the siblings. I qualify the case patterns as `States.CancelDraggingEntities` and `States.CancelSnappingEntities` rather than adding a using directive. An unqualified name is probably ambiguous or no longer resolves inside the Actions namespace, and the other actions use the qualified form too. I also need to confirm that the qualified names point to the same state types, so both cancel branches still match.

The cancel branches keep their order: visibility is restored before bitmap rendering ends. A test should pin down that the action exposes exactly seven profiles, one left-mouse-up and six modifier key-ups. It should also check that cancelling from either state restores visibility and ends bitmap rendering.